In Form7's grid, double-clicking a cell in the CONCEPTO column only opens the concept detail when the pointer lands on the cell's content. A double-click anywhere on the cell should open it. The test should also check this through a real mouse double-click.

The ReportesTests test currently reaches into the grid with reflection and calls OnCellContentDoubleClick directly. That call skips the mouse path entirely, so it passes even though a real user hits the bug. Form7 handles CellContentDoubleClick, and for a text cell that event fires only when the click falls on the text itself. Moving the handler to CellDoubleClick fixes the form, and it keeps the existing check on e.ColumnIndex = 2.

For the test, I want the grid to get real button messages, so I'm switching to the shared DobleClic helper. It places the cursor at the cell's centre and feeds WM_LBUTTONDOWN/UP/DBLCLK/UP through WndProc. The centre may not sit on the text, so it probably exercises the whole-cell behaviour. It also depends on the cell's display rectangle being visible for the row found. The assertion stays the same: the detalleconceptos rows for 01.- Cargo Fijo.